AdhAwareAddress.TryParse still throws when the IP part parses but the loop or unit text is not a number, is above 255, or is outside the allowed loop/unit range. It should return false and set the address to None, like any other malformed input, so callers can rely on it not throwing.

Today TryParse splits the text on colons. For two parts it splits the tail on a dot and expects exactly "loop.unit". For three parts it reads loop and unit from the second and third parts. In both cases it calls Convert.ToByte and the Loop/Unit setters directly. Convert.ToByte throws FormatException on non-numeric text and OverflowException above 255. The existing comment says the range setters throw too, and I expect that to be NotSupportedException, which I still need to check against the setters. I will wrap both branches in one try and catch only those three exception types, setting None and returning false. I prefer that to rewriting the branches with byte.TryParse plus separate range checks, because that would duplicate the setters' range logic. I filter the catch instead of catching everything, so that unrelated bugs still surface. The stale comment about TryParse throwing goes. A test should cover non-numeric loop text, a unit of 300, a loop of 9, which I assume is outside the loop range, and the dotted form "2.33". Each case should assert false and that the address equals None.